Text lookups and short-date formatting in the UI are spread across calls to a helper whose name and location are unclear, and that helper also holds unrelated things. This makes the drawing and dialog code hard to read and hard to change, and there is no single obvious place to go for translated text. I want all translated strings and short-date output to go through one clearly named localization entry point, in this panel and in every other screen that uses them. What users see must not change: the same labels, messages, button captions and dates.

This panel's drawing routine clears `_drawCanvas` and rebuilds it. It gets a localized `prefix`, then builds a date label. That label uses `string.Format` with a localized format string and a short date from `_x___xxxxx_____x___`, called with the flags `true, true, false, false`. The routine also picks one of two localized message prefixes depending on a state check, and chooses singular or plural wording on `remainingDays == 1`. It can replace the whole message with another localized string, and it labels an action button. Every one of these strings comes from `_xxx____x_x_x_xxxx__` on a nested type under `___xx_x_x_x_x__xx____x__`. The date comes from a sibling member on that same nested type.

Nothing here is broken. The problem is where these calls point. The lookup member and the date formatter sit on a type whose name says nothing. Localization is mixed in with other concerns, so a reader cannot tell at the call site that a line only fetches translated text. The same pattern repeats in the purchase dialog, the activation result messages and the time-picker's `GetItemText`, so it is spread across the codebase.

I'm giving these two operations a dedicated home: a `Localization` type under `___xx_xxx_________xx_x__`, with `GetText` and `FormatShortDate`. Each keeps exactly the parameter shape of the member it replaces. That shape is a key, an integer and a bool for text, and a date plus four bools for formatting. I considered a namespace alias at the top of each file, but that only shortens the odd name and leaves localization mixed in with unrelated code. I also considered leaving the old members as thin forwarders. Keeping them would still leave two ways to do the same thing. So I'm moving every call site over.

The risk is in carrying arguments across unchanged. The integer index differs between calls: the activation messages pass `0` for one argument and `1` for the other, with empty keys in some places. The trailing `false` stays everywhere. The date flags must stay in the same order. The encoded key strings are passed through exactly as they are, still wrapped in `DecodeString` or `Decode`. The surrounding logic keeps its current shape. That covers the singular/plural choice, the `{0}` placeholder filled with `remainingDays`, concatenating `messagePrefix` with the separator, and the optional override of the whole message. None of that should be touched.

Beyond this file, the purchase dialog's default message and its buy and cancel buttons need updating. So do the countdown label on the cancel button, the four branches that report operation results, and the time-picker's duration text and time formatting. Other files probably call the old members too, so I need to search the project for any remaining references. That includes anything reached indirectly, for example by reflection. Only then can I decide whether the old members can be deleted or must stay for now.

A test should confirm that the new entry point returns the same string as before for the same key, index and flag. It should check that `FormatShortDate` gives the same output as the old formatter for each flag combination this panel and the time picker use. At the panel level, it should check that the date label is still the prefix, then the separator, then the localized format string filled with the formatted date. It should also check that the remaining-days message picks the singular text for exactly one day and the formatted plural text otherwise.